The Ethernet/VLAN settings object has two faults. First, IsValid reports the whole configuration as valid as soon as any one check passes, so an invalid VLAN ID or priority slips through whenever some other field is fine. It should be valid only when every check passes. Second, after RemoveObjectAndChildren drops a matching port, the port array can be left with empty slots. Code that walks the ports or reads slots 0 and 1 then throws. After a removal, every slot should hold a usable port and bindings should be notified.

IsValid chains base.IsValid() with IsValidRedirectUSBMac, IsValidUseVoIPVLAN, IsValidLLDPEnable, IsValidSipVlanPriority and IsValidVLanID using ||. A single passing check makes the whole object valid, and short-circuiting means the later checks often never run. The doc comment describes this OR behaviour, but it does not fit what a validity check is for. I'm switching every || to && and rewriting the summary to say all checks must pass. Anything that relied on the loose result will now see false more often. The callers of IsValid probably deserve a look.

In RemoveObjectAndChildren, matched ports are nulled, and then the code tries to compact with EthernetValues = EthernetValues.Where(x => x != null).ToArray(). The comments disagree about what this does. One warns that the array shrinks below two entries, so code indexing slots 0 and 1 throws. Another says the setter copies into an array of the current length, so the nulls stay. Either way the result is broken. The foreach that calls SetLocationNodes on each entry of _EthernetValues hits a null or a missing slot. Shrinking the array properly would still break the fixed slot indexing. So I'll keep the length and refill each null slot in place with a new CEthernetValues whose ObjectIndex is its slot index n. I'll write directly to _EthernetValues rather than going through the setter, whose copy behaviour is the unclear part, and raise OnPropertyChanged(nameof(EthernetValues)) myself so bindings still refresh.

The comments that warn about nulls and shrinking no longer hold, so I'll drop or rewrite them. The new entries may need their location nodes set. The refill happens before the LocationID.Equals branch, but I should check that path covers it. Tests should show that IsValid is false when any single check fails and true only when all pass. They should also remove slot 0 or 1 and then check that the array length is unchanged, that there are no nulls, that ObjectIndex matches the slot, and that the property-changed event fires.